COM interop declarations in DraraRen put explicit [In, Out] on by-ref interface and BStr parameters such as Init's dteMain, OpenContext's Name, IsDocLangOK's oDocument and CanModifySingleDocument's docX. The declarations should be consistent across the interfaces and classes and should not carry these redundant direction attributes.

At present, Init and OpenContext in both the _CUndoContext interface and its implementing class mark dteMain and Name with [In, Out] next to MarshalAs. IsDocLangOK and CanModifySingleDocument do the same for their document parameters. A by-ref parameter already marshals in both directions, so the explicit pair adds nothing. It only clutters the signatures. I'll keep MarshalAs(Interface) and MarshalAs(BStr) on those parameters, and I'll drop In and Out from the same places in both the interface and the class, so the two keep matching.

I'm not touching the optional by-ref value parameters: Strict, DocLanguage, ShowMsgBox and DisplayMessage. They keep [In, Out, Optional, DefaultParameterValue]. The DispIds and MethodImpl(InternalCall) stay as they are as well. A test should show that callers still get updated values back through the ref parameters. It should also show that omitted optional arguments still default to true or to dlVBOrCsharpOrCpp. Other declarations in the project probably follow the same pattern and still need a look.